When a PDF export is refused because required fields are missing, the alert and the log always name the first tab, even when the empty tab is a different one. Users are sent to the wrong place. Also, when writing the PDF fails, the app shows the error and then still tries to open the file. The message should name the tab that actually needs filling, and a file that failed to write should not be opened.

In the export path, when `fehlendeEingaben < 7`, the code builds both the log line and the `_windowManager.Alert` text from `Items.First().DisplayName`. That is only correct when the first tab is the empty one. Per the existing comment, a tab with any entries already counts as complete at that point. So the tab to name is the first one where no `Eingabegruppe` has an `Eingabe` with `EnthaeltEingaben`. I'll find that tab by casting each item to `EingabeTabViewModel`. If none matches, I fall back to `Items.First()` so the alert still names something rather than throwing. I compute the name once and use it for both the log and the alert so they agree.

The second problem is in the write task. The lambda that calls `GeneratePdfRadsch` catches exceptions, logs them and publishes a `FehlerMessage`, but returns nothing. As a result the `ContinueWith` continuation runs `Process.Start(_saveFileDialog.FileName)` no matter what happened. I'll have the lambda return true after the success log and false from the catch, which makes it a `Task<bool>`. The continuation then returns early when `t.Result` is false, since the user has already seen the error. The finally block stays as it is. Tests should pin down two things: the alert names a later, empty tab rather than the first one, and a failed write never reaches `Process.Start`.